If a printer's saved offset lies outside the ±20 mm range the offset fields accept, opening the printer settings dialog throws instead of showing the settings. The dialog should still open and show the nearest allowed value, so the user can see the offset and correct it.

In the constructor of PrinterSettingsDialog, the saved OffsetXmm and OffsetYmm (with 0 used when null) are cast to decimal and assigned straight to _x.Value and _y.Value. The existing comment already notes that a saved offset outside the ±20 mm range makes the Value setter throw. So a stored value of, say, 25 mm stops the dialog from being built at all. The user then has no way to fix the setting from the UI.

I'll clamp each value to that control's own Minimum and Maximum before assigning it, using Math.Clamp on decimals. I won't hard-code ±20, because the controls' properties stay the single source of the range. Only the displayed value changes, and the stored value is rewritten only if the user saves. A test should open the dialog with offsets above the maximum, below the minimum and null. It should check that there is no exception and that the fields show the maximum, the minimum and 0.